The new Variable Field FastHall step generates its own script and needs the same raw-data heading that other Hall measurement nodes emit. That heading names the measurement, lists the current scan-loop values and gives the loop field. Today only a private loop-fragment builder exists, so the heading would have to be duplicated. It should come from one shared place so all nodes render it consistently.

Today the private BuildLoopScriptVariableString walks scriptBuilder.Loops in reverse. For each loop that has result columns, it appends the loop's description and an interpolation placeholder for that loop's first column variable, joined with ", ". It returns only that fragment, for example " Temp {temp}, Field {field}", and each caller has to wrap it in the heading markup itself. The variable-field FastHall node's generated subroutine takes a loopFieldDescription string parameter, and it probably wants to print a heading like "Raw … data … [Field = …]". Duplicating that wrapping in another node invites drift.

So I am turning the helper into a public extension on IHallMeasurementNode. It also takes the measurement name and the loop field description VariableInfo, and it returns the whole VB interpolated literal: $"<h3>Raw {name} data{loops} [Field = {loopFieldDescription}]</h3>". The brace escaping around the field variable's name has to be exact. buildShortString gets a default of false. Existing callers of the old private method need a look, because they may already add their own wrapping. If no loop has result columns, the fragment is empty and the heading reads "Raw X data [Field = …]". A test should assert the exact emitted heading, both with and without scan loops.